The guide test in the puzzle hall only checks the easy order: the hall already lists the guide's targets (1 the help button, 2 the match button) before the guide's scene loads. In the game the hall can be missing those targets when the guide starts. The test should cover that order too. The guide should stop at its first step with its screen hidden. Once the targets are in and the guide is shown again, it should run from the first step and show its first message and finger. Without this, a guide that skips or stalls when its targets come late goes unnoticed.

Right now the setup lambda builds the hall and adds a collider to the match button. Then, before the guide's screen is made, it hides the hall's `m_uiObj`, adds a `TeacherDataList`, fills its private `m_teachItemList` by reflection with targets 1 and 2, and shows the hall again. After that `LCL_Enter` fires and the test waits for the first message, "点这里看看关卡怎么玩", with the finger visible. So every target is in place before the guide looks for one. The case where the guide starts first and the targets arrive later is never exercised.

I plan to move the target registration out of the setup and after `LCL_Enter`. First the test has to know that the guide has actually reached a step and given up on it, rather than simply not having started. I'll read `UITeacher`'s private `m_teachData` by reflection and wait until `teacher` is not null, `m_teachData` is set, and `m_uiObj` is inactive. The null check on `teacher` matters because the screen is made only just before its scene loads. I could have kept the early registration and written a separate test. But the point here is the late order, and reusing this flow keeps the assertions on the first step unchanged. How the guide handles a missing target probably deserves a look in `UITeacher` itself, but the test should pin only the behaviour anyone can see.

Once the guide is stuck, the test adds the targets the same way as before: hide, add the component, set the list, show. Probably the hide and show make the component's enable-time code see the filled list. Then it fires `SysEventType.TeacherShow` and expects the first message and finger, with `teacher.m_uiObj` active. That pins down that a re-show starts from step one rather than from somewhere later, and that the late targets are found.